The calibration views test `_calMode` against `CM_OFFLINE` twice in one condition, so readers wonder whether another mode was meant. A comment also misstates when terminal info is read. Both should state plainly what the code does, with no change in behaviour.

In the payload update path, the condition is `_calMode == CALIBRATION_MODE.CM_OFFLINE || _calMode == CALIBRATION_MODE.CM_OFFLINE`. Both sides are the same, so it reduces to a single offline check. Only in offline mode does the map go to `_genericCalViewExController.UpdatePayloadToView` and `_modeControl`. I am collapsing it to one comparison. That keeps the current behaviour exactly and ends the doubt about a second operand. The comment above it speaks of cached maps too. Whether `CALIBRATION_MODE` has a cached value, and whether it should join this branch, is a separate question that still needs a look. It is not something to slip into a cleanup. The same duplicate sits in the AEC reference plugin's `UpdatePayloadToView`, so I am fixing it there too.

Higher up, the comment says terminal info is read "online or cached, never offline". Only the override controls sit behind the `CM_ONLINE` check, and the terminal info is read both online and offline. So I am rewording the comment to say that. Since neither edit changes behaviour, a test only needs to confirm that offline mode still pushes the payload to the view and mode control, and online mode does not.